The drop-down buttons on the main window always open their window under the button, starting at the button's left edge. A button near the right end of a bar pushes the window past the bar, or even off the screen. Also, when the content of the drop-down opens a dialog, such as a value picker for a notification rule or the new-rule wizard, clicking into that dialog counts as a click elsewhere and closes the drop-down behind it. The owner of a button needs a way to make the window line up with the button's right edge. The content also needs a way to keep the drop-down open while its own dialog is up.

Right now PictureBoxDropDownControl holds a plain ToolStripDropDown that hosts the content control through a ToolStripControlHost. ShowDropDown always calls Show(this, new Point(0, Height)), so the window's left edge sits at the button's left edge. The ToolStripDropDown's auto-close closes the window on any click outside it, and that includes a click into a modal dialog the hosted content has opened. Once the drop-down closes, the content that opened the dialog is gone, and a notification rule editor that opens a value-list dialog or the rule wizard loses its place.

For placement I want a DockSide property of type eDockSide (Left, Right) on the control. Left stays the default, so current buttons keep working as they do. For Right, the x offset becomes Width - _host.Width, so the window's right edge meets the button's right edge. The host is sized from the content just before showing, so the offset uses that size. If the content is narrower than the button, the offset is positive, which is still right for a right-aligned window. I'm not trying to detect the screen edge myself. The caller picks the side, and ToolStripDropDown already moves a window that would go off screen.

For the dialog problem, I could switch AutoClose off while the dialog is up. But then the content has to restore it correctly on every path, and turning AutoClose back on can lead to odd capture behaviour. A smaller fix is a nested DropDownContainer subclass of ToolStripDropDown with a Freeze flag. Its OnClosing override cancels the close for every reason except CloseCalled, then calls the base. That way CloseDropDown, and an explicit Close() from code, still work while frozen. The content is the drop-down's child, so it can reach the container through Parent, set Freeze before ShowDialog, and clear it after. The field type changes to DropDownContainer, and the container is public so content can cast to it. Freeze has to be cleared even when the dialog throws, so callers should probably use try/finally. I still need to check how the notification content uses it.

Tests should cover these. A Left button still opens at x 0. A Right button opens at Width minus the host width. With Freeze set, a click outside or a cancelling key doesn't close the window, but CloseDropDown does. With Freeze clear, all close reasons behave as before, and DropStateChanged still fires Closing when the window closes.